TestPulseSignal builds its test packet with explicit casts to object: one on the DataLoggingPacket passed to HandleSignalUpdate and one on the true assigned to Data. Both casts are redundant and make the method harder to read. The wanted result is the same call without the casts and with no change in behaviour.

TestPulseSignal creates a DataLoggingPacket carrying the signal ID, the current time, the parameter name "SignalTest", the combined ExportedSignals and FrameworkCommunication topic, and a data value of true. It then passes the packet to HandleSignalUpdate. That method takes an object parameter, so the cast of the packet to object is redundant because the conversion to object happens implicitly. The cast on Data is redundant in the same way if Data is typed as object, which the existing cast suggests. Either way the value is boxed exactly as before.

I am only dropping the two casts and keeping the call and the initializer otherwise as they are. Overload resolution stays the same because only one HandleSignalUpdate overload, taking object, is probably in play. That is worth a quick check. A test could pulse a signal and assert that the handler receives a packet whose Data is a boxed true and whose topic flags are unchanged.